Several editor behaviours misbehave. Reordering TIFF thumbnails by drag puts a page one slot too far when it moves forward, and a drag on a non-TIFF file overwrites the original with an empty file. A PDF annotation export failure is silently ignored, so the save goes ahead without the annotations and the document is marked unmodified. Wheel zoom jumps wildly when the current zoom is above 1. Dragging a zone to the left gives a negative size. Refreshing a page can reload it twice or reload with no image open.

The most damaging problem is in the thumbnail drag-drop handler. The TIFF work writes into a temporary file, but the final File.Copy of tempFile over Image runs whatever the file type is. For anything other than a TIFF, the temporary file was never written, so the user's document is replaced by an empty file. I will only copy when _FileIsTiff is set. Leaving the copy unconditional and creating the temp file lazily would also work, but a guard on the flag that already chooses the TIFF path is the smallest change.

The insert index in the same handler is also wrong. The code removes the dragged directory first, which shifts every later index down by one, and then clamps InsertIndex only to the new count. So with five pages, dragging index 1 to InsertIndex 3 puts it at 3, after the page it was dropped on. The correct rule is to subtract one when InsertIndex is greater than the original index, and to leave it alone otherwise. That rule also covers the end case: InsertIndex 5 becomes 4, the last slot, so the clamp is no longer needed. Only dragDropIndex[0] is moved, so a multi-select drag still moves one page. A test should pin down a forward move, a backward move, a drop at the end, and a non-TIFF drag that leaves the file's bytes unchanged.

The PDF annotation exporter wraps everything in a bare catch. Its comment admits that SaveImageFile then splices in the page without annotations. I will remove the try/catch so the exception reaches SaveImageFile, which stops before the original is replaced and before Modified is cleared. The user keeps their unsaved state and sees the error. I want to check that SaveImageFile's callers handle the exception rather than crash the host. The Exit wrapper in another file is also moving from swallowing errors to a finally block. Retrying inside the exporter or logging and continuing would both still lose the annotations silently.

For the zoom, the comment says the PageZoom setter treats values above 1 as an exponent. Seeding it with ataAnno.Zoom directly therefore turns a viewer zoom of 10 into a much larger effective zoom on the first wheel tick. The seed has to invert the setter: 1 + log10(zoom) when the zoom is above 1, and the zoom itself otherwise, so 10 seeds as 2. At exactly 1 both branches agree, so the step stays continuous. A test should check that one wheel tick from an auto-zoomed value above 1 changes the displayed zoom only slightly.

In the zone drag, the branch that computes ZoneW = _StartX - ZoneX runs when ZoneX > _StartX, which makes the width negative. The comparison is simply reversed, and the fix is to test ZoneX < _StartX. The height is computed the same way inside that branch, so leftward drags are worth checking for both axes.

RefreshPage loads the page whenever an image is set, whatever RefreshThumbnails says. The later fallback then calls LoadPage again without checking for an image. So a call without thumbnail refresh probably loads twice, and a call with no image open still tries to load. I will make the first load depend on RefreshThumbnails and guard the fallback with _Image.Length > 0, so each path loads at most once. The drag-drop handler ends with RefreshPage(true), so its reload behaviour should stay the same.